The mobile app's Blazor UI has no automated check that it actually starts and navigates. Existing mobile tests drive services and file operations directly, so a broken route, a missing service registration, or a failing first screen would go unnoticed. I want a test showing that, after the real app start-up, the phone opens on the intro carousel and that tapping the login link reaches the sign-in page with its password field.

The tests in this file boot the mobile app and then exercise services through TypeResolve and Resolve. One example encrypts a file and decrypts it back to check the text "on the phone". Nothing renders the Razor UI, so routing and the component tree only get checked by hand. I want a test that renders CyveZo.App.Mobile.Components.Routes the way the running app would. I'll use bUnit's BunitContext and call CyveZo.App.Mobile.Program.Start() first, so the real MAUI host is built. Then I'll attach IPlatformApplication.Current's service provider as a fallback via AddFallbackServiceProvider. That way the components get the same registrations as production instead of a hand-built mock list that would drift. JS interop goes into Loose mode because the pages probably call into JavaScript, and strict mode would fail on every unplanned call.

Rendering is likely asynchronous, since the start page may wait on settings or identity state. So I'll use WaitForAssertion with a ten-second timeout instead of asserting right after Render. The test first waits for #carousel-container. Then it clicks the anchor inside .login-link and waits for #login-password-inp. That pins both the default landing page and the navigation to sign-in. These selectors couple the test to markup ids, so they need checking against the actual components. I need the Bunit and Microsoft.Maui usings. The test project probably also needs a bUnit package reference, which I should confirm.